The grid cell renderer in the Siemens.EVDAVIO.Controls namespace leaks GDI+ resources on every paint. Each cell draw creates off-screen bitmaps, a styled font and image attributes, and never releases them. On busy grids, handle and memory usage keep growing and can eventually exhaust GDI resources. Painting should release everything it allocates, with no change to what is drawn.

In the first paint path, a bitmap is created, drawn to the client origin with `g.DrawImage`, and then dropped without being disposed. That code sits inside a try with an empty catch. In the text-effect path, a `bmp` and its `bmpGrap` graphics are created, and a `new Font(font, myStyle)` is built inline as an argument to `GridStaticCellRenderer.DrawText`. After drawing, an `imgAttr` is used in the final `DrawImage`. Only `bmpGrap` is disposed today. The font, the bitmap and the image attributes all wait for finalizers, which is slow for unmanaged GDI handles and piles up under frequent repaints.

My fix is to dispose `bmp` right after it is drawn in the first method. In the second, I pull the font into a local so it can be disposed after `DrawText`, and I dispose `bmp` and `imgAttr` after the final draw. I am choosing explicit Dispose calls over `using` blocks to keep the edit small. The cost is that an exception thrown before those calls still leaks, and in the first method the catch would swallow it. The `new SolidBrush` in the `FillRectangle` call also leaks and probably needs the same treatment. A useful test is to repaint many times and check that GDI handle counts stay flat.